Shaping a control into a rounded or curved outline leaks GDI resources. Each call leaves a GraphicsPath behind for the finalizer. Forms that get reshaped often, for example on every resize, slowly build up native handles. The shaping methods should release what they create once the region is set.

Both shaping methods in this class build a GraphicsPath in m_path, add a closed curve from a point array with the given tension, and then assign sender.Region = new Region(m_path). After that the path is never used again, yet nothing disposes it. The native path handle only goes away when the finalizer runs. When reshaping happens repeatedly, those handles pile up. The Region constructor copies the path data into its own native region, so the path can be freed right after the assignment without affecting the shape.

I'll dispose m_path as the last step in each method. A using block would also protect the exception path, but a plain Dispose after the Region assignment matches the existing style and covers the normal flow. I'm leaving the Region itself alone, because the control owns it once assigned. This is part of a wider cleanup of unreleased handles, similar to the registry keys elsewhere. A test should call each method repeatedly and check that the control's Region is still valid and the GDI handle count stays flat.